The masked kid part of the enemy health script no longer builds against the current player movement code. It checks the player's fight state against a value called Ready, which the fight-state enum probably no longer has, and it calls the enemy duster spawner the old way. Several other fight scripts have the same kind of stale reference, and together they keep the project from compiling. The masked kid should build again and keep working as before: it raises its combat prep once the player is back in the state where they pick their next action, and it kicks up dust on both sides when it lands or jumps.

In this part of EnemyHealthPointsScript, three places (the hiding flows and MaskedKidAwaitingSlingM) share one check. When the kid is in HideStates.Hidden, they call MakeShieldUnhideM and then call MakeMaskedKidCombatPrepM(true) only if PlayerStatus.Fight_States equals Explore_Movement.Fighting_States.Ready. Two other places, the landing snap to Values[16] plus Values[22] and the jump that sets the rigidbody's vertical velocity from Values[13], call SpawnDustersM(Explore_Movement.Dusters.Both) with a single argument. The file also imports UnityEngine.Audio, but the audio work here goes through Trackington.PlayOneShotOnSpecific with a plain AudioSource, so the import looks unused.

The cause is that the fight-state names have drifted. Other scripts compare against Idle, Idling, Free, NotFighting, Still, and even differently named enums such as FightStates and Fight_States. The state these checks all mean is "the player is in the fight and waiting to choose an action". Fighting_States.Selecting is the name everyone else is moving to, so I use Selecting here as well instead of adding Ready back as an alias. An alias would keep two names for one state, and the next person would have to work out which one to use.

SpawnDustersM probably needs a second bool argument now. Before I settle on false, I need to check what that flag controls. I expect false to keep today's behavior for these enemy dust puffs, with both sides still spawning. I also drop the UnityEngine.Audio import, because AudioSource comes from UnityEngine itself. The HideStates.Hidden references have to resolve against wherever that enum now lives, since another partial of this class drops a local HideStates declaration. That needs a look so the Hidden member exists. The other partials and managers need the same rename, and the battle-state checks there move to Grounded.

A test should cover two cases. With the kid hidden and the player's state set to Selecting, the kid unhides and runs combat prep. With the player in Attacking, the kid unhides but skips the prep. It should also check that landing and jumping still spawn dusters on both sides and play their sounds.